In the schedule list, items that hold set values (not templates) show none of their value titles or values, while template items show both their value fields and their template labels. Each kind of item should show only its own fields: set-value items their Value1/Value2 titles and values, template items only their template labels. As it stands, users cannot read the values on ordinary schedule entries, and template entries look cluttered and confusing.

In the item template built in code, value1TitleLabel, value1Label, value2TitleLabel and value2Label all bind IsVisible straight to ScheduleItem.IsTemplate, and the comment says all six labels take their visibility from that flag so they hide together when it is false. That is the bug. The four set-value labels should appear when IsTemplate is false, and the two template labels, starting with templateTitleLabel, when it is true. With a direct binding everywhere, a non-template item hides its values and a template item shows everything.

The fix is to invert the binding for those four labels only. I will give each one a Binding on nameof(ScheduleItem.IsTemplate) that goes through BooleanConverter from RentaVik.Converters, and add that using. I still need to check that this converter returns the negated bool for IsVisible and does not pass the value through unchanged. I prefer a converter to a new inverse property such as IsNotTemplate on ScheduleItem, because the model stays as it is and the inversion is plain to see where the visibility is set. Four separate converter instances are fine. Sharing one would also work, but it makes no difference to the result. The template labels keep their direct binding. The comment needs rewriting so it no longer says the six labels hide together.

A test, or a manual check, should cover both kinds of item. A ScheduleItem with IsTemplate false shows the Value1T, Value1, Value2T and Value2 labels and hides the template labels. With IsTemplate true it is the other way round. If IsTemplate can change at runtime, the labels should swap visibility when it does.